ShowerController has leftover clutter that makes it harder to read. A float called provera is declared on one line and assigned on the next. An int Mrl is set to zero and then overwritten right away. Both names say nothing about what the values mean. I want clear, single-line declarations with descriptive names, and the shower's behaviour must stay exactly as it is.

Two spots in ShowerController need tidying. In the canvas/quit-panel guarded branch, provera is declared, then assigned the absolute difference between Managers.Player.wc.value and WcBroj, and used only in a Debug.Log. In the drag code, Mrl is initialised to 0 and then immediately overwritten by Random.Range(0, 10). A value below 3 spawns Unistivac at the clamped position. I'll fold each declaration into its assignment and rename the variables to wcChange and roll. This is the same cleanup I'm doing elsewhere: dropping unused locals and needless temporaries. I'm keeping the Debug.Log text "BRojRacunaj" as it is, because changing log output is not part of this task.

Nothing about behaviour should move. The integer Random.Range still excludes 10, the threshold stays at 3, and the spawn z of -10.04f and the clamp bounds are untouched. I should check that neither new name shadows a field or another local in the same method. A test would have little to pin down beyond confirming that roughly three in ten drag frames still spawn and that the logged value is still the absolute wc difference.